The DoctorWorkstationViewModel partial class does not compile. Its EndPatient and CancelEndPatient methods refer to EnvironmentConfig, his and LocatePatient, and none of the class's parts define these. Nothing calls either method. The build needs to succeed again while both methods are kept for reference.

In this part of DoctorWorkstationViewModel, EndPatient ends the visit selected on the current tab. On tab 1 it reads the waiting list's selection and on tab 2 the finished list's. On any other tab it leaves the id empty and only warns. CancelEndPatient posts to the same endpoint with jiuzhen_status fixed to "0". Both methods depend on EnvironmentConfig and his, and CancelEndPatient also calls LocatePatient. No part of the partial class provides these, so the file fails to compile. I still need to search the project to confirm that nothing calls either method.

I could delete both methods, or try to add the missing members to the class. But I don't know how those members are meant to behave, and inventing them risks wrong HTTP calls. Wrapping each method in #if false, with a comment naming the missing symbols, compiles cleanly and keeps the logic readable for whoever wires it up later. The other changed files probably get the same treatment. The check that matters is that the project builds and that no caller breaks.